The address change screen has two gaps. It cannot get the list of states with both the full name and the code for its picker. A control on the screen also has no way to reach the page or view that contains it. Without these, the address edit flow cannot be built or wired up.

The utilities class that holds the account-type constants (Savings, Checking) has no shared helpers today. The state list already lives in AddressHelper. Its States entries have Text and Id, but the address screen works with Models.State, which has StateName and StateNameAbbreviation. State can now convert implicitly to its code when an address takes the pick. So I want a GetStates on the utilities class that maps AddressHelper's entries into State, Text to name and Id to code. Putting the mapping there means each view model does not redo it. I use fully qualified names because I can't confirm this file's using directives.

For the parent lookup, I walk Element.Parent upward and return the first ancestor of type T. I start from the parent, so the element itself never matches. A null element or no match returns null, not an exception. A test should check that an element nested two levels deep finds its page, that no ancestor gives null, and that GetStates keeps the codes and names of AddressHelper.